Enemy camps set up by the RMScript camp and army-deploy helpers stop producing once the player's population reaches 180. That limit is hard-coded, so changing m_MaxPopAllowed has no effect on them. Camps should respect the map's configured maximum population.

Both trigger-building helpers add a condition requiring the player's population to be below a literal 180. One is the camp function around the first site, which has a comment admitting the problem. The other is the army-deploy variant further down. Alongside the population check, each helper adds an optional quest-var check and the ATTACK_COMPLETE == 0 gate. Any map that sets m_MaxPopAllowed to something other than 180 gets camps that ignore it. They either stop early or keep spawning past the intended cap. I'll pass m_MaxPopAllowed into TriggerCondition_PlayerPopulation at both sites and keep the "<" comparison. The now-false comment goes, and the note about ATTACK_COMPLETE stays.

I still need to check that m_MaxPopAllowed is set before these triggers are built. Its type must also fit the parameter TriggerCondition_PlayerPopulation expects. Other literal 180s elsewhere in the file are probably worth a scan too. A test should set m_MaxPopAllowed to a non-default value and confirm the generated trigger condition uses it in both helpers.